The shared Result and ErrorLevel enums now use new member names, so this action's Execute still refers to the old ones and no longer matches the rest of the action framework. It needs to use the current names so the project builds consistently.

Execute starts with loRetVal set to Result.Cancel. Its catch block rolls back the transaction and wraps the exception in a lanromexException with ErrorLevel.Error. Just before returning, it sets the result to Result.OK. The other actions and controllers now use Result.Failure, Result.Success and ErrorLevel.Critical, so I am bringing this file in line. In the catch, Error becomes Critical and the wrapping is otherwise the same. The final assignment becomes Success, which keeps the existing comment true.

The starting value takes some judgement. Cancel probably has no direct counterpart in the renamed set, so I use Failure, as the checkout action does for its initial result. I still need to check any early return in the single-document and checked-in guard, and whether any caller tests for Cancel specifically. A test should check that a successful run reports Success and that a failure shows a Critical-level error.